Two skin bugs need fixing. When a player changes skin, other clients do not correctly replace the skin they already downloaded. An override name whose account has no custom skin also breaks the skin fetch when it should just be skipped like unknown names. Both break what players see of each other.

In the fetch loop, each profile's first property is decoded from Base64 into JSON. Only an exception, such as one from bad Base64 or bad JSON, or a null result skips the name. An account without a custom skin probably decodes fine but has no SKIN entry under textures, so later code would hit a null. I want that case skipped the same way, so the check becomes info?.textures?.SKIN == null. In the test fixture, an empty skin file in Game.SkinFolder is meant to stand for such an account. The override test gains a "Plain" name written that way and removed in a finally block. UsableSkins must still hold exactly two entries.

Download calls Destroy before it builds the URL from textureId, and Destroy clears textureId. A first download may still work, since nothing was there to destroy. A re-sync, though, requests a URL with no id. The fix is to read the URL first and then call Destroy. The remote-sync test should fetch "Alex" and send SyncSkinClientRpc again. It then checks that the remote skin is loaded and slim and that its pixels match the local ones.